The DaldaLin (HSLMPE) names in this source-container calibration error enum alias device errors that are only loosely related. NOT_INITIALIZED, INCORRECT_STATE and CONTAINER_NOT_INSTALLED must not map to an unrelated error. A device error should translate only to a name for the same condition.

Right now NOT_INITIALIZED shares its value with EmptyWeightNotCalibrated, INCORRECT_STATE with FullWeightNotCalibrated, and CONTAINER_NOT_INSTALLED with InvalidWeight (0x00000F03). That follows the old rule, "nearest in name and meaning". So when the device reports an invalid weight, the mapping can treat it as "container not installed". That is a different condition and would mislead whoever reads the translated error. None of the three device errors is truly the same condition as any of these names. I'll give each name its own value from 0xFF01 up (0xFF01, 0xFF02, 0xFF03). The device doesn't send those, so their mapping cases are never taken. I'll also reword the comment to say plainly that no error is the same condition.

I'm keeping the names rather than deleting them, because the mapping probably still refers to them. The other error enums get the same stricter rule, and each numbers its own placeholders so none collide within its enum. One thing still needs a look: any switch or dictionary keyed by these values, which used to collide through the aliases, should be checked. A test should pin down that EmptyWeightNotCalibrated, FullWeightNotCalibrated and InvalidWeight each map back to their own names, and that the three names hold distinct values outside the device range.